When loading Odin periodicities, a version whose data has a duplicate periodicity id is only half transformed. The rows added before the failure are still returned and then saved over that version's stored list, so it ends up truncated. A failed transform should leave the stored list for that version untouched, and the comments should describe this behaviour.

In TransformTableSchema, dtOutput has periodicityId as its primary key. When the same id appears twice, within one row pair or across segments, Rows.Add throws a ConstraintException. The catch logs the error and calls AddLogToList, but then returns dtOutput with every row added before the throw. The loop over dsOdinPeriodicities.Tables skips only tables where Rows.Count is 0. A partial table has rows, so it passes that check and replaces the stored list with an incomplete one. The skip was meant to protect the stored list on failure, but it only works when the failure comes before the first row.

The smallest fix is to call dtOutput.Clear() in the catch. That makes every failure look like the empty case the consumer already handles. Clear drops the rows but keeps the columns and the primary key. I could instead return null or add a failure flag, but that would change how the caller adds tables to the dataset, and the empty-table check already does what I need. I'll update the comments on the primary key, the consumer loop and dsOdinPeriodicities to match. That last one now says the dataset is emptied at the start of each load, so I still need to check that the load really does this. A test should feed duplicate ids across segments and assert that no rows come back and the stored list for that version is unchanged.